When three or more solid blocks of the same colour sit side by side in one row of a frame, block grid creation stops merging after two of them. The third starts a new run. Adjacent matching solid blocks should merge into a single run of any length, so wide flat areas are described by one block.

Today a uniform block joins the run on its left only if the left neighbour is in state 4, has the same colour, y and height, and ends at this block's x. Once a block joins, it presumably stops being in state 4; the test expects joined blocks to read 0 in that field. So the next block in the row finds a left neighbour that fails the state check and becomes a new head. That is why runs cap at two blocks. Rather than keep joined blocks in state 4, which would make them look like heads, I accept the neighbour when `runLength > 1`, meaning it has already joined the current run. The colour, y, height and adjacency checks still apply. I still need to confirm that `runLength` returns to 1 whenever a new head starts, not only for non-uniform blocks.

The test uses a 512 by 128 noise frame with the left 384 columns filled with one colour. It asserts that the head's width is 384 and its state is 4, that the next two blocks read 0, and that the noisy fourth block reads 1.